Opening an existing purchase order for editing does not reliably show its stored purchase and arrival dates in the date pickers. Saving then risks writing the wrong dates back. When the form loads a record, both pickers should show that record's actual dates.

While loading the "Buy" row, the form copies 采购日期 and 到货日期 into dtcgrq and dtdhrq by assigning the column's ToString() to the pickers' Text property. Setting Text on a DateTimePicker depends on how the string round-trips through the control's own format and culture. That makes it fragile: the picker can keep its default (today) or misread the value. The date then saved on cmdok is probably not the stored one. Assigning Value with a parsed DateTime sets the date directly, which is what the control really holds.

The same Text pattern appears in a second copy of this purchase form and in the materials-request form (dtsqrq, dtdhrq), so I'll fix those alike. DateTime.Parse throws on empty or DBNull dates; I'm assuming these columns are always filled, but that still needs a look. A test should open an existing order through toolStripButtonEdit_Click, change fields, save, and check that the database reflects the edit.